Tests cannot answer a text prompt. When the app opens an InputBox, a test has no way to type a reply and confirm it, so the test stalls on the modal dialog. Tests need to fill in such a prompt and accept it, so that flows that ask for text can be covered.

The test Program module already has helpers: UI runs code on the form thread, WaitFor polls a condition, and LogText reads the log. None of them can reach an InputBox, because it is a modal dialog and not a member of fMain. I plan a helper that polls Application.OpenForms for a visible form whose type is exactly Form and which holds a TextBox. The exact-type check should rule out fMain and any other derived form. Once found, it sets the text and sets DialogResult to OK, which closes the modal loop the same way the OK button does. I prefer this to SendKeys, which depends on focus and timing.

The form is captured in the closure given to WaitFor, so it is still available for the second UI call. The caller must open the prompt asynchronously, probably with Later, and then call this helper. The modal loop should still pump messages, so UI calls can get through. A test should check that the prompting action goes on with exactly the typed text.